The SQLite document repository quietly substitutes defaults for values its own signatures already declare non-null: the content hash in the hash lookups, the OCR engine name, and the metadata tag list. This hides caller bugs, because a null hash becomes a search for an empty hash and a null engine name is stored as an empty string. The code should instead trust the nullability contracts, as the rest of the infrastructure layer is being tidied to do. The deliberate use of an uncancellable token when saving OCR results also needs a short explanation, so it does not read as a mistake.

Right now ExistsByContentHashAsync and FindIdsByContentHashAsync bind contentHash ?? string.Empty, BindResult binds engineName ?? string.Empty, and the metadata binder serializes (metadata.Tags ?? Array.Empty<Tag>()). All three values are typed as non-nullable, so the fallbacks only run if a caller has already broken the contract. When that happens, the code turns the mistake into plausible data: an existence check that answers for empty hashes, or an OCR row with a blank engine name. I would rather the code say what the types say and let a null show up as a fault, not disappear into the database.

The search index has the same kind of guard around metadata.Tags, an explicit ArgumentNullException.ThrowIfNull on the document, and a null-conditional on query. I am removing those in the same pass so the infrastructure layer is consistent. I also considered going the other way and adding explicit throws for null arguments everywhere. That would repeat what the nullable annotations already express and clutter every repository method, so I am dropping the coalescing rather than replacing it with more guards. With nulls no longer coalesced, a violating caller probably fails at the parameter binding or the Select rather than getting a default value. I still need to check how the SQLite provider reports a null parameter value.

The OCR result save passes CancellationToken.None and ignores the caller's token. That is on purpose: the text is already computed, and dropping the write because the caller went away would throw that work away. Nothing in the code says so, which invites someone to "fix" it by passing the token through, so I am putting a comment next to it. While I am here I am also adding brief comments in a few neighbouring files where the intent is not obvious.

Behaviour for valid inputs stays the same, so the existing tests should keep passing. The things worth pinning down are these: tags still round-trip through the JSON column, the hash lookups still find the expected ids in import order, and the OCR save completes even when the caller's token is already cancelled.